Older calculators and the transfer classes still use the part 5 heating names, such as HeatPumpType.AirWater, HeatGeneratorType.ElectricalCentral or FuelDecentralType.GAS_WALL_CHIMNEY. These names no longer exist next to the current P58 heating enumerations, so that code does not build against the data model. Those names need to be available again. Each one that has a current counterpart must carry exactly the value of that counterpart, because the stored fields hold the current numbering. Names from the current set must not be renamed or renumbered, and the enumerations file should stop depending on namespaces it does not need.

This enumerations file holds the current part 5/8 heating enums: HpHeatPumpType, HpHeatPumpDrive, HgHeatGenerationType, HdCirculationType, HgHallDecentralType, HgFuelDecentralType and the rest. Their numbering is what the data objects store. The heat pump object, for example, keeps its kind and drive in plain short fields. Older consumers still write the former names, like HeatPumpType.BrineWater, HeatPumpDrive.Gas, ComponentsWithNonCirculation.no_Circulation and HallDecentralType.WarmluftZU. Elsewhere the old P5HeatingDHW namespace is being dropped, so those references no longer resolve.

My plan is to bring the old names back as thin aliases next to the current enums. I will not restore the old numbering, because the stored shorts already follow the P58 numbering. An old name with its own value would quietly compare wrong against a stored field. So every alias that has a current counterpart is defined as a cast of that counterpart, such as AirWater = (short)HpHeatPumpType.AirToWater. The value then follows the current enum if the current enum ever changes, and the underlying type stays short so it matches the fields.

The same job could be done with static classes of short constants. A separate holder class for the part 5 names does exactly that, so its values compare and switch directly against the short fields. Here I still want real enum types, because the old code probably uses these names as types: it casts to them, declares variables of them, or uses them in typed comparisons. Both forms point at the same P58 values, so they stay consistent with each other. A few enums have no counterpart among the current ones: BoilerTypeAdditional, CondensingBurnerType, BiomassBurnerType and P58DHWRelevantDistribution. I give these plain numbering starting at 0 (Standard or None). I still need to check that whatever reads those stored values means the same thing by 0, 1 and 2.

There are some edge cases. Several aliases share one value: AirWater and Air_Outside_Air, the three water-to-water spellings, and BrineWater and Brine_Water. C# allows this, but Enum.GetName and ToString will return just one of the duplicate names, so nothing should rely on the text form of these enums. That includes any XML output of an enum-typed member. The mapping of Waterice_melting_is_by_air to ExhaustToWater is the least obvious choice, and I want to check it against how the old calculators treat that case. Every new enum is marked ComVisible like its neighbours, so COM clients see the same names.

The file also imports DIN18599DataModel.enc and DIN18599DataModel.Class_Extensions, and none of the enums here need them. I am removing both so the file depends only on System namespaces. I should still confirm that nothing else in the file quietly used an extension method from there. Alongside this work, P5HeatGenerationUnit gets its own GenerationType aliases onto HgHeatGenerationType, the part 5 constant holder class is added, and the heat pump catalogue object stores its kinds as shorts. The consumers that used the old namespace need their usings checked.

A test should pin each alias to its counterpart. HeatPumpType.AirWater should equal (short)HpHeatPumpType.AirToWater, FuelDecentralType.IRON_OVEN should equal CoalStove, HeatGeneratorType.FuelDestributed should equal DecentralFuelSystem, and so on, so a later renumbering cannot split them apart. It should also check that the new enums are short-based, and that the standalone ones keep their 0-based numbering.